Three test classes each reset the game's static state separately, and the resets don't match. Some clear the network account, and only one kills tweens. A test can then start with state left over from an earlier test. Every fresh world should begin as a new app start does.

Today LoginTests.NewProcess uses reflection to null mArchitecture on the game's base type, clears TheGameUtils.PBM and PBS, empties EventManager's listeners dictionary, and nulls NetworkFun's CurrRAL and CurRWX. StoryTests has its own NewProcess, which finds the assembly by name and skips the network fields. UITests.Fresh does the architecture, player and listener resets plus DOTween.KillAll, but it also skips the network fields. So the state a test starts from depends on which class it lives in. Leftover tweens or a logged-in account can probably leak between tests.

I'll move the union of these resets into World as a public NewProcess, and have World.Fresh call it. Then every test that asks for a fresh world gets a clean process for free. StoryTests and UITests drop their own helpers and call World.Fresh. LoginTests keeps a thin NewProcess that calls World's version and sets the closeGuide pref, because it probably simulates restarts partway through a test, not only at the start. One thing to watch: running World.Fresh before the game assembly's statics are touched shouldn't break anything, but I should confirm that. A test should pin down that after World.Fresh the architecture, player data, account and listeners are all empty.